Every handler that receives bag slots from the server loops over the message's items and hands them to the bag one at a time. The bag should accept a whole batch of server-sent slots in one call. That way each caller stops repeating the same loop, and the batch is applied in one place.

Today `PackListUtil.update` takes a single `Proto.ProtoItem`. It fetches the bag `Hashtable` through `getDataProvides(PackType.bag)` and removes the entry at `item.index`. If the amount is 0 it returns; otherwise it builds a `ToolVO` through `MoreUtil.PackVo` and stores it at that index. Both `GameWorld` handlers, the login/role one and the `Proto80100003` one, wrap this call in their own `foreach` over `msg.items`. I'll change the signature to take a `List<Proto.ProtoItem>`, fetch the bag once, and run the loop inside. Per item the logic stays the same, except the zero-amount early return has to become `continue`. Otherwise an emptied slot would stop the rest of the batch from being applied.

I'll update both `GameWorld` call sites to pass `msg.items` directly. I should probably search for any other callers of the single-item overload before removing it. Useful tests: a mixed batch where a zero-count slot comes before a non-zero one, which checks that the later slot still gets written and the emptied slot is removed. A batch that updates a slot already filled should replace it. An empty list should leave the bag unchanged.